The project fails to build because Mage and Archer are each declared twice in the DragonForce namespace, and the two declarations repeat some of the same fields. Each should be one type that holds every field once and keeps this file's defaults, such as fireThreshold 200 and level 1.

Today this file declares a full Mage with initialised fields such as health 500, fireThreshold 200, level 1 and mageMatrix set to Matrix.Identity. A second file declares another Mage as a plain data record. Both repeat serial, position, sourceSphere, mageMatrix, fireThreshold, level and attackRange, and Archer has the same kind of split. Two non-partial classes with the same name in one namespace cannot compile. I could delete or rename one copy, but each holds something the other lacks. The record has target, timer, fireballTimer, the isSeeing and isWaiting flags, and the comment explaining serial. This file has the death, animation and combat fields with their defaults. So I am making every declaration partial and keeping each field in exactly one part.

The initialised fields stay here so the defaults survive. serial, position and sourceSphere stay with their comments in the record file. attackRange is a float in the record but probably an int here. Any caller that assigns a float to it still needs checking. The Archer parts need a similar check that no member is still declared twice. A test should construct a Mage and confirm the defaults hold: health 500, fireThreshold 200, level 1 and an identity mageMatrix. It should also confirm that serial and position can be set alongside them.